This file in the KPPLA part imports a set of namespaces it does not use, and some of them probably do not resolve in the current project, which blocks or clutters the build. It should compile cleanly and keep only the imports its code actually relies on.

Besides the imports the file keeps, it currently brings in eight more: Infra.KP.Wspolne.Modelix, Infra.KP.Wspolne.Dziedzinowa, Infra.KP.Kadry.KP1, Infra.KP.Kadry.NZTOTYT, Infra.KP.PROG, Infralib.Arkusze.Ex.Drukowanie, Infra.KP.Kadry.KPEKP_KURS and Infra.KP.Kadry.KPEKP_NKFRAK. Before dropping each one I check that no type in the file comes from it. An unresolved using is a hard compile error, so any of these that is missing from the solution stops the file from building. Extra namespaces also raise the risk of ambiguous type names. For example, Infra.KP.Wspolne.Dziedzinowa may share names with the Infra.KP.Dziedzinowa that other KP code uses.

I could create empty placeholder namespaces to satisfy the imports, but that only adds noise around dead references. Removing the directives is the honest fix. Infra.KP.Kadry.KPEKP_ABSENC and the other remaining imports stay, since the file probably still uses something from them. I still need to check how this file opens the per-person windows: if it refers to the new zasiłki, zarobki, podatki and stałe forms, their namespaces must be imported or fully qualified. The check is that the project builds and that each window still opens from the person-selection form.